The language manager does not expose a command for each loaded language, so menus and toolbars cannot offer a way to switch languages. Each loaded language should appear as a command that carries its caption and is named by the language key that ExecuteCommand expects, so invoking it selects that language.

MainCommand already searches Commands for the entry whose Identifier.IsMainCommand is set. There is still no list of language commands built from Languages, though, so nothing ties a command name to a language key. I will build the list lazily: one VPCommand per entry in Languages, with Identifier.Name set to the key formatted with CultureInfo.InvariantCulture and Title.CaptionId set to the language's CaptionId. Formatting with InvariantCulture keeps the names independent of the current culture, so ExecuteCommand can probably parse them back reliably. I cache the result in a field rather than rebuilding it on every get.

While Languages is still null, I return an empty VPCommands and cache nothing, so the list is built once the languages load. A language added after the first build will not appear, which still needs a look. None of these commands sets IsMainCommand, so whether MainCommand finds anything also needs checking. A test should confirm one command per language, that names are invariant-formatted keys, that captions are carried over, and that the property returns an empty list before languages load.